The start-up configuration download (IP data and call-recording settings) should reach the server only through the endpoints the app's settings give. The core project still carries leftover imports of the old request and authentication namespaces, which get in the way of a clean build.

This page's code imports GarmeRia.Network.gRPC.Models.Request, GarmeRia.Package.Authentication.Services and GarmeRia.Device.Enums, and it already aliases Poll against GpPoll to settle one name clash. The rest of the work moves the recording-settings and IP requests onto the REST stack. It also drops Authentication.Models imports elsewhere, adds aliases for LogSeverity and Poll, and moves the app's update type to AppUpdateType. So these three imports are probably unused here now, or they bring in names that collide with GarmeRia.Network.Common.Models, such as a Request type.

I could add more aliases, as the Poll one does. Since nothing in this file should need these namespaces, deleting them is cleaner, and the compiler will show whether any type still depends on them. I still need to check the rest of the core project for similar stale imports and ambiguous names. A test should confirm that both the IP lookup and the audio-config request go to the configured server and come back with the country code and the recording settings.